Serializing a table schema read from an Oracle database with XmlSerializer fails today, because its columns are OracleColumn instances. Base and SQL Server columns already round-trip. Oracle schemas should serialize the same way, so saved or exported schemas work across all supported databases.

The Columns property of the schema class, a ColumnSchemaCollection, tells XmlSerializer about ColumnSchema and SqlColumn through XmlArrayItem attributes. XmlSerializer rejects derived types it has not been told about. So any table whose collection holds OracleColumn objects throws when serialized, and the doc comment even says Oracle is left out. The smallest fix is a third XmlArrayItem for OracleColumn, with the comment updated to match. I could use XmlInclude on the base ColumnSchema class instead, but this property already lists its item types. Keeping the same mechanism in one place is clearer.

Other collections or properties that hold columns, such as Keys or view columns, probably need the same treatment. I still need to check them. A test should build an Oracle TableSchema through OracleSchemaDAO.GetTableSchema and pass it through a new XmlSerializer(typeof(TableSchema)). The test passes if serialization does not throw.